Some names in the SetupPagesLib view models are misleading. A local variable in the package cache settings view model is called `str`, which says nothing about what it holds. I want clearer names so the code reads correctly and stays easy to maintain, with no change in behaviour.

In the package cache settings view model, when `PackageCacheLocation` is not empty, the code formats `Resources.PackageCacheSettingsViewModel_Error_CacheAlreadyDefined` with that location. It puts the result in a local named `str` and assigns it to both `InvalidInstallDirProgramFilesDirectoryText` and `Error`. The name only gives the type, so I am renaming it `err`. It stays a local holding the same value and is assigned to the same two properties in the same order.

The same cleanup covers the sibling view models. A handler is misspelled `PannedActionChanged` and its subscription has to be renamed with it. Some backing fields do not match the properties they back, such as `_customWorkSpaceFirstLine` behind `CustomOrganizationFirstLine` and `_installConfigurationDirectoryText` behind `InvalidInstallConfigurationDirectoryText`; I rename those fields to match. The `OnPropertyChanged` string names do not change, so bindings are unaffected. No new tests are needed; the project building and the existing UI behaving the same is enough.